The Troy Lawman boss's timeline depends on bare frame numbers repeated in several places: the frame the pilot climbs out (also used to time the exit voice line), the frame the gun lid closes, and the frame the mortar closes, which is also its clamp target. Retuning any of these means finding every copy by hand, and missing one quietly desyncs the voice, the hatch and the state machine. Each timing should be defined once and referred to by name, with no change to how the fight plays.

Right now the pilot's exit hinges on 280 in three spots. The voice trigger fires at 280 minus comingOutOffset[exitVoiceIndex - 1]. The switch case is 280, and inside it each active shell pulls time back a frame. Then a follow-up check, time == 280, decides whether SetPos(42f, -65f) runs and the enemy becomes visible. If someone changes one 280 and not the others, the voice plays at the wrong time or the climb-out never fires. The mortar has the same coupling: 310 is both the "time < 310" clamp target and the case that sets frames[124] and plays "MortarClose", so those two must always agree. The gun's 233 case, which closes the lid, appears only once here, but it still deserves a name so its meaning is clear.

I'll add named constants at class level and use them everywhere. In C#, case labels need compile-time constants, so these must be const fields, not readonly or serialized fields. That means they can't be tuned in the inspector, which is fine here since I'm only after readability and a single source of truth. Other literals such as 170, the += 244 jump and the sprite indices stay as they are. I'll also probably search for other uses of 233, 280 and 310 in this class that belong to the same events. The comments that mention "280" then go stale and should be reworded or checked. This matches the similar cleanup going on in the tutorial and wakeboard classes.

Nothing about behaviour should change. A check should confirm the exit voice still starts at the same frame for each of the five clips. It should also confirm the pilot still appears only once no shell is active, and that the gun lid and mortar close on the same frames as before, including when the mortar timer is clamped forward.